The silent-user activation window calls the change-user-status endpoint itself and decides on its own what counts as success. It should instead use the shared login service for this. That lets the activation flow be exercised from the sign-in service tests without the window, and keeps the status handling in one place.

Right now SilentUserActiveViewModel builds a ChangeUserStatusRequest with operType = 1 and sends it through PCInterfaceFactory. It counts activation as successful only when the response is non-null, result is 0 and NewUserStatus is "A". In that case it writes the new status into ShareData.UserStatus. Because this logic sits inside the view model, the tests can only poke the raw HTTP call and then assert on the response fields. They cannot check the outcome the app actually depends on, which is ShareData.UserStatus after activation.

I'm moving the request and the success check into a method on LoginOperation in SyreBex.Service.Static. It sits beside LoginBeginOperation and LoginEnd and returns a bool. The view model keeps its threading, button text and result notification, and just calls the new method. It needs the extra using for that namespace.

The conditions must stay exactly as they are now. A null response, a non-zero result, or any status other than "A" returns false and leaves ShareData.UserStatus untouched.

The test should sign in a user whose status is "I" and check that UserStatus is still "I" after sign-in and after SysConfInit. It should then check that activation returns true, and that both ShareData and the server report "A".